The department/hourly sales report (this period against the same dates a year earlier) decides between a terminal range ("T") and a terminal list ("L") by reading a value with the unclear name `asan`. That value is not one of the report's own parameters, so the filters, the grouping keys and the "Tipo" value handed to the layout can follow state from outside the report. The report should take the terminal option from its own listing parameters, named "OpcionListar", so each run follows what the user picked for that report. The sibling department sales report has the same problem with `asao`.

Right now `DepartmentHourlySalesReport.GenerarDatos` branches on `asan` everywhere the terminal mode matters. It picks the line filter for both periods: a "T" range filter built from TerminalInicial/TerminalFinal, FechaInicial/FechaFinal (the year-earlier dates for the second period) and DeparInicial/DeparFinal, or an "L" filter built from a terminal list. It also chooses the grouping key (the `akdy` result for "L", the terminal itself for "T"), the header filters for the hourly section, and the `tablaHoras.Select` key (Codigo for "L", NumericoInt3 otherwise). At the end it passes `asan` to the layout as "Tipo". Everything else reads its inputs through `Parametro`/`ParametroSQL`. The terminal option is the one input that does not.

That is the cause. `asan` is not declared in this class and is probably a shared value set somewhere else. So the mode the report runs in depends on whatever last wrote that value, not on the parameters this listing was opened with. The department sales report has the same pattern with `asao`. In both reports, the option needs to come from the listing's own parameters.

I'll give each report class a small private read-only property, `OpcionListar`, that returns `CStr(Parametro("OpcionListar"))`. Then I'll replace every use of `asan` here, and every use of `asao` in `DepartmentSalesReport`, with it. I could read the parameter once into a local at the top of `GenerarDatos`. But the checks are spread across the whole method, including inside the per-terminal loops, and a named property with a one-line summary makes the meaning clear at each site. It also lets the two reports look alike. Keeping the outside variable and only renaming it would not fix the dependency on outside state, so that option is out.

For edge cases: if the parameter is missing or holds neither "T" nor "L", the existing comment already says `filtro` stays "". The `If`/`Else` sites fall into their non-"L" branches, which is the same behaviour as before for any other value of `asan`. I still need to check what `Parametro` returns for a key that was never assigned, because `CStr` of Nothing gives "" but a thrown error would not. The comparisons stay exact and case-sensitive, so a lowercase "t" would not match. The caller has to store the option in the same form the old variable held it.

Beyond these two classes, every place that opens these reports must now set "OpcionListar" among the listing parameters. It must hold the same letter it used to write into the shared variable. I need to find those callers and check that they do. The shared variables may then have no readers left, and I should look at whether they can go. Layouts that read "Tipo" keep working, since that parameter is still assigned from the option.

A test should run the hourly report once with OpcionListar "T" and once with "L" on the same data. In "T", the department lines should be limited to the terminal range and the hourly rows keyed by NumericoInt3. In "L", the terminal list filter should apply and the hourly rows should be keyed by Codigo. The "Tipo" parameter should equal the option in both runs. A second test should set the old shared variable to the opposite letter before running and confirm that the report follows OpcionListar. A third should cover a missing or unknown option.